Under Mono, picking an open file from the Window menu's list brings that editor to the front, but the app doesn't treat it as the current editor. The highlighted button in the PP forms toolbar stays on the old file. Choosing a window from that list should make it current exactly as other ways of switching do.

The main form already keeps its notion of the current editor in frmMDI_MdiChildActivate. It forwards to frmPP.frmPP_Activated when ActiveMdiChild is a frmPP, and that is probably what recolours the matching tsPPForms button. Switching through the toolbar works. Mono's Window list only brings the chosen child forward after the menu's item-clicked event has run. So if I handle mnuWindow.DropDownItemClicked and call the activate handler directly, ActiveMdiChild is still the old editor and nothing changes. I could try to map the clicked item back to a form myself, but the text matching is fragile. Instead I queue the existing handler with BeginInvoke so it runs once Mono has done the activation, and it reuses the same path as the other switches.

The test should click the Window list entry whose text ends with another editor's title and then pump messages. It should then assert that this editor is ActiveMdiChild, that its toolbar item has the orange highlight, and that the previous item no longer has it.